On the 取引条件登録 screen (S20150), typing a 取引条件 code into the new row that already exists in the list is not refused when the user leaves that row. The 百貨店商品コード登録 screen (S20140) already refuses a duplicate code on the screen. S20150 should do the same. When the user leaves a new row whose 取引条件 repeats an existing one, one error message should appear (the rE1046 duplicate message), and the user should stay on that row. A row that is still being edited should also not slip past the check when confirming.

The test class already covers S20140. There, a duplicate 百貨店商品コード typed into the new row is refused on the screen: the current cell stays on row 1 and the bound DataTable keeps one row. S20150 has no matching test. On the form side, its grid `Tbl_Torihikijk` probably has no row-level validation today, so a repeated 取引条件 in the new row is not reported when the row is left. It would only be caught, if at all, later in the confirm path that runs `clsCheckBus`. The confirm path also never validates the row that is mid-edit, so an unvalidated new row can reach the checks.

I will handle this in a `RowValidating` handler on `Tbl_Torihikijk`. The handler skips rows with no bound row, a null 入力状態区分, or 入力状態区分 = 2 (deleted). For other rows it runs `clsMultirowUtil.CheckErrBindingSource`, shows the message, and sets `e.Cancel` so focus stays on the row. The per-column check runs with the DataTable's `PrimaryKey` temporarily cleared, so a clash in key values does not throw before the code can report it as a message. Before the duplicate check, a row marked for deletion that has the same 取引条件 and 主キー補助 gets its 主キー補助 bumped past the current maximum. That makes re-entering a code the user just deleted legal, because confirm deletes before it registers. In the confirm button, `ValidateChildren()` runs before `clsCheckBus`, so the row being edited passes the same validation, and the confirm stops if it fails.

I prefer a row-level check over a cell-level one, for two reasons. The S20140 test shows the refusal as staying on the row. And the delete-then-re-enter case needs the whole row's state, not one cell.

The test file needs a new test for S20150. Its setup is exactly the S20140 setup: a fresh DB, then seeding 企業情報マスタ, 百貨店企業マスタ, 百貨店情報マスタ and 品別番号マスタ, then choosing DEPT, TENPO and HIN in `Cmb_Dept`, `Cmb_Tenpo` and `Cmb_Hinbetsu` and clicking `Btn_Search`. I will pull this into two private shared helpers, `SeedSelection` and `Search(poForm)`. The existing S20140 test will call them, and its assertions stay as they are. `Search` takes a plain `Form`, so both frmMain types fit.

The new test seeds one 取引条件マスタ row with 取引条件 '01', opens `S20150.frmMain` with a `MessageBoxAnswerer` for "取引条件登録", and searches. It then puts the current cell on row 1's `Mrt_TorihikiJokenCd`, begins editing, types "01", and ends the edit. To leave the row, it moves the current cell to row 0's `Mrt_TorihikiJokenNm`, then calls `Application.DoEvents()` so any queued UI work finishes. It asserts exactly one captured message, and that the message starts with "rE1046".

`Assert.Single` matters here. It guards against a double report, for example the cell-level and row-level checks both firing, or the row being validated twice. The "rE1046" prefix pins that the message is the duplicate error, not a column error or an exception dialog from `CsShowExceptionMessage`. This test does not cover the deleted-row case or the confirm-time `ValidateChildren` path. Those are worth a later test, once I check how the confirm path reports a failure.